When execution is paused at a breakpoint, the debugger's Eval cannot read values such as 「在庫(1)」. Evaluation of the phrases gives up because the engine is not in its default state. Evaluating expressions while paused should work, so that users can inspect values at a break. After an error, evaluation should still stop.

EvaluateAll walks the phrases and returns false as soon as a phrase fails to evaluate. It also returns false when EngineStatus() is anything other than default(EngineState). That second check is meant to stop evaluation once an error or similar event has moved the engine out of its normal state. At a break, though, the engine sits in EngineState.Pause, which is not the default. So every Eval at a breakpoint stops after the first phrase and hands back a partly filled values array. That is exactly the moment when a user wants to inspect something like 「在庫(1)」.

I keep the check but exempt Pause. I don't drop the check entirely, because an error during evaluation must still cut things short. Pause is not a state that evaluation causes; it is the state the debugger is in. The doc comment needs to say this.

I should check that evaluating a phrase can't itself leave the engine paused in a way that hides a real failure. Other code that compares against the default state probably needs the same review.

A test should evaluate several phrases while paused and get all the values back. It should also confirm that an error state still returns false with partial values.